On the Chrome settings page, the "background" checkbox does the opposite of what it says. Ticking it and applying turns Chrome's background running off, and unticking it turns background running on. Applying the checkbox should set Chrome's background mode to match the box.

The apply handler compares each checkbox with its saved initial state, so a toggle that ends where it started triggers no call. For GoogleChromeBackground_CheckBtn, going from unchecked to checked calls InstallationClass.GoogleChromeBackgroundOff. Going from checked to unchecked calls GoogleChromeBackgroundOn. Both set RefreshChromePageTrue. The two calls are swapped relative to the box. The neighbouring hardware-acceleration block probably follows the intended pattern, but I'll check it.

The simplest fix is to swap the two calls in place so that checked maps to On and unchecked maps to Off. Inverting the condition would also work, but it would break the "checked means on" pattern the other toggles use. The other way would be to fix the meaning in InstallationClass, but that risks breaking other callers and however InitialGoogleChromeBackgroundState gets read. That initial state should still mean "background currently on," and I need to confirm that. A test should pin down that turning the box on enables background mode, turning it off disables it, and an unchanged box makes no call.